The helper that closes message boxes in the sync tests stays active for the rest of the test run once any test in SincronizarTests has started it. From then on it closes every MessageBoxForm that opens anywhere in the process, including message boxes that tests in other classes open on purpose and expect to handle themselves. The closing and text capture should happen only while a SincronizarTests test is running. All of the class's tests should be covered the same way, not only the ones that remember to turn it on, so other test classes are no longer affected.

Today `Avisos.Vigilar()` starts a single background thread the first time it is called. Every later call returns early because `vigia` is already set. The thread loops forever: it sleeps 100 ms, collects every open form whose type name is "MessageBoxForm", closes it, and records its caption and text in `Vistos`. Nothing ever stops it. The test class calls `Vigilar()` from `Sembrar()` and directly from `ElCorreoDePruebaLlegaAlServidorDeCorreo`. After the first such call, the watcher silently closes message boxes for every test that runs later in the same process, probably including tests in other classes that show a box and expect it to stay open or want to inspect it.

I don't want to kill and restart the thread for each test. The `cerradas` set and the reflection lookup of `msgbox_text` are built once and belong to that one thread, and stopping a thread cleanly from outside is awkward anyway. A simple on/off switch is enough. I'll add a `volatile bool Activo` that `Vigilar()` sets to true. The loop skips its work while the flag is false, placed right after the sleep so it never enumerates `Application.OpenForms` when idle. The class will implement `IDisposable`. xUnit creates a new instance for each test, so the constructor calls `Vigilar()` and `Dispose()` clears the flag. That covers every test in the class, and the scattered `Vigilar()` calls in `Sembrar()` and the mail test can go. `volatile` ensures the loop thread sees the change without extra locking.

One edge case is timing. A box that opens just before `Dispose` may stay open, and the thread may already be partway through one pass when the flag drops. That is acceptable, because the flag only gates the start of each pass. The doc comment should say the watcher now works only while a test of this class runs. A test should check that a message box opened while the flag is off stays open and is not added to `Vistos`.